The run tests stop as soon as the first combat step is cleared and the map friend appears. Nothing covers what comes next. Nothing checks that walking to the map friend and picking a node moves the run on to its next step, or that the step's grunt wave actually spawns. Nothing covers how a run ends either. Clearing the final run's last node should not generate more map. It should bring the portal friend instead of the map friend. We need test coverage for both paths, including the editor's debug combat start, so that regressions in progression and in the end of a run get caught.

The existing test clears the first step and stops after checking that the passed node is disabled, that saves were written, and that the MapMan friend is active. I want it to go one step further. First I assert that the Portal friend is not active, so the two friends are shown to be exclusive. Then I walk the hero to the map friend. The hero's x position decides the direction, so I hold A when x is positive and D otherwise, for a frame count scaled from the distance. After that I click MapNode and wait. Once that is done, CurrentStepIndex should be 1 and combat should be fighting again. I also assert that no "[input]" lines were logged, because that would mean a scripted input failed.

For the wave, the grunt tribe's step info is two steps. I expect the second step's WaveDirector to report 3 tasks in AllTaskCount. The live WaveTribe count is probably partial, since some grunts spawn while others wait for the first ones to fall, so I bound it between 1 and 3 rather than pin one number. The grunts currently use the OnGround terrain sockets. I'll switch them to dedicated "Enemy" sockets on the stage, placed at ±12 out of the hero's safe radius, so spawning is deterministic and doesn't depend on generated terrain.

The second test needs a real ending. Today the final runs reuse the normal theme for both levels. So I'll give them a final theme marked IsFinal, and add a HyDebugCombatSO fixture. It targets FinalRun1, level index 1, entered as an item node that overrides into the final theme's boss adventures. The test calls DebugStart from the lobby. It asserts IsInLastLevel, fighting, and two BossAdventureTribe enemies. Then it stomps everything.

After the boss falls, the state should be IsCombatWaitForTeleporting. AllStep should still hold one step, showing nothing more was generated. The Portal friend should be active and MapMan inactive. Both tests end by asserting there are no errors.